The "unlocks" debug command always opens the unlock screen with every unlock category together, so a single category can't be looked at alone. That matters most for a category with fewer unlockables than a page, such as a new single-item relics category. I want "unlocks <Category>" to open just that category, and an unknown name to give a clear error listing the valid ones.

Today the "unlocks" command turns every entry of s_arUnlockCategories into an AssetLabelReference and hands them all to GenericUnlockUI.Instance.SetAssetLabel. The screen therefore always shows the union of the categories. A category shorter than a page, like the one-item relic set I want to exercise, is never seen by itself. I am adding ("Unlockables_Relics", { "OldKey" }) to the table and letting the command take an optional argument. With no argument it keeps the current behaviour. With an argument it keeps only the entries whose label equals "Unlockables_" plus that argument. Matching on the full label reuses the table rather than adding a second mapping.

If nothing matches, I throw a CommandException naming the bad argument and listing Story, Secrets and Relics. That list is hand-written, so it has to be updated when a category is added. A test should check that "unlocks Attic" reports the error. It should also run "unlocks Relics" and check that only grid slot 0 is shown, and that unlock-all and remove-all toggle OldKey.